Several serial-port tests check internal state or just sleep instead of checking what a user or device would see. The bad-manifest test waits a fixed half second and hopes the reader has finished. The port-options test reads the data source's own baud-rate property, which proves nothing about what the device actually gets. Unknown and malformed commands are only tested by calling the command handler directly, never over a real port. I want these tests to wait on real signals and assert on the port, the log and the workbook, so they are both reliable and meaningful.

Today the test that sends a truncated manifest does `await Task.Delay(500)` and then asserts that the Manifest sheet still holds `weather-1`. That asserts nothing if the garbage has not been processed yet, and it is slow when it has. The test host now keeps the add-in's log in a synchronized `Log` writer rather than discarding it. So I can wait until the log contains "A manifest was received but was not in the right format". Then the sheet assertions run only after the bad manifest has really been rejected. I also want to check `test.Workbook.ActiveDataSource.Manifest.Id`, so that the in-memory manifest agrees with the sheet and has not been replaced behind it.

The data test asserts that row 9, column 2 of "Data In" holds digits. It does not say the data stops there, so a writer that spills extra rows would still pass. Asserting that row 10, column 2 is null pins the number of rows written. The limit probably comes from a configured row count that I should confirm before relying on it.

The unknown and malformed command cases now live in a separate test that builds a `CommandHandler` around a fake `ICommandClient` and calls `Handle` directly. That skips the part that matters: whether a `#COMMAND` line arriving on the serial port produces a `#COMMAND{...}` reply going back out. The existing command test on COM47 already drives StartData end to end, so I'll extend it. After StartData it sends an "Explode" command with params and waits for the exact reply, with message "Unknown command 'Explode'" and success false. Then it sends a truncated `{"command":` and waits for a received line starting with `#COMMAND{"command":"","message":"Malformed command`. I match on the prefix because the rest of the message probably carries parser detail I don't want to freeze. The empty command name in that reply is itself worth pinning. The test gets renamed to say it covers both cases, and the direct handler test goes away.

The port-options test asserts `serial.BaudRate` before and after `SetOptions`. That only proves the object stored the number, not that the port was reopened at that rate. The serial device reports what the far end sees, so I'll wait for `device.Printed` to contain "baud: 19200" after `StartReading`. After switching to 38400 I'll wait for "baud: 38400". The Parity setting goes, along with its assertion, because nothing on the device side shows it. I'm not going to keep a check that only reads back an internal property. The closing asserts that the port is open and the status is `Reading` still hold, since the point of the test is that `SetOptions` restores reading.

The `answers` parameter of `TestHost.Start` is gone. The host now reads prompts from `TextReader.Null`, so no test here may depend on pre-fed answers. Prompt tests move to a console-driven harness that types replies as prompts appear. None of the tests in this file pass answers, so no call needs fixing, since the options test passes settings by name.

Edge cases: the waits must not match stale output. The malformed reply can only match after the unknown one, since it uses a different command name and message. The baud checks use strings that differ between the two rates. The log-based wait depends on that exact message text staying the same, which I accept as part of what the test pins.